Two bugs in level session tracking. First, when a bonus level starts, the achievement-progress baseline is read from the regular level's achievement, not from the bonus level's own extra-level achievement. Game-service progress on bonus levels is therefore compared against the wrong value. Second, the retry counter decides "without performance" from the wrong session's finish state. Both should use the level actually being played and its previous session.

At session start, gameServiceAchievementProgress always comes from core.gameService.getLevelAchievementProgress(core.lastPlayedLevel), even when core.lastPlayedLevelWasBonusLevel is set. A bonus level's progress is its extra-level achievement, and checkGameServiceAchievementChange compares against that. So the baseline has to come from getExtraLevelAchievementProgress(core.lastPlayedBonusLevel) in that case, or bonus runs report changes that are wrong or missing. I leave gameServiceAchievementBonusProgress as it is, still keyed on lastPlayedLevel. I'll add a comment explaining why the baseline branches.

In the retry block, after checking that the previous session (ls.activeMetaData.lastLevelSession) has the same levelName as the current one, the code calls ls.hasFinishedLevel(), which looks at the wrong session. What it should check is whether that previous session finished, so I'll call hasFinishedLevel() on lastLevelSession itself. Tests should cover three things. A bonus level should start with the extra-level achievement's progress as its baseline. A repeated unfinished attempt should bump numRetriesWithoutPerformance. A repeat after a finished previous session should not bump it.